The vehicle script carries small bits of clutter that make it harder to read. A local variable holds the audio-sources transform and is used only once, right after it is set. The three places that spawn a projectile and turn on its bullet damage each begin the if-body with a stray empty statement. I want these tidied so the code reads cleanly. Behaviour must not change at all: the audio volume still gets clamped every physics step, and spawned bullets still do damage.

In the physics step, VehicleBehaviour stores controller.allAudioSources.transform in a local named audioSources. It loops over that transform's children, and for each child it clamps the AudioSource volume to between 0 and MaxAudioVolume. The local has no other use, so I can iterate over the expression directly. The comment above the loop explains why the clamp runs every step, and it stays as it is. In the firing code, three branches run PhotonNetwork.Instantiate and then check go.GetComponent<Bullet>() for null before setting doDamage to true. Each of these if-bodies opens with a lone semicolon. It is a harmless empty statement, but it looks like a typo, and a reader might wonder whether something was meant to go there. I'll drop the semicolon and leave everything else in those lines alone.

I'm keeping the double GetComponent calls. Caching the Bullet in a local would read better, but it goes past the scope of this cleanup. The same is true of the repeated GetComponent<AudioSource>() in the clamp. This is part of a wider pass of the same kind elsewhere: inlining locals in PlayerDamage, WeaponSlot and Authentication. So I'll keep this file to that same narrow scope.

Nothing here changes what runs. Evaluating the transform once in the foreach is the same as evaluating it once into a local, and the empty statement does nothing. There is no edge case to handle. A check only needs to confirm that the audio volumes are still capped while driving and that bullets spawned from each firing path still have doDamage set. A compile plus a quick play session covers it.